The Telegram client's Active property does not reflect whether the client is actually running. After it is turned on it still reports inactive, and after it is turned off the getter does not track the change. Callers need Active to read back the real state, so the getter must follow what was set.

In the Telegram client's activation code, setting Active to true runs DoInitialize and calls obriRel.Instance.Client_Telegram_SetActive(true, this.ID). Setting it false calls the same method with false. Each call sits in a try/catch. Neither path updates the backing active field, so the getter probably keeps returning its initial value whatever was requested. My fix is to assign active = true right after the SetActive(true) call succeeds and active = false after SetActive(false). Because the assignment follows the call inside each try, a failed initialize or SetActive leaves the flag unchanged and does not report a state that never took effect.

The existing Telegram test already turns the client on, exercises messaging and chats, and then sets Active = false. I'll capture telegram.Active before deactivating and assert the pair is true then false. That pins down both transitions and leaves the event log assertion as it is.